The perio chart can be printed from the patient profile and from a visit, but the two printouts are produced separately and can drift apart. Each keeps its own copy of the long caption list, so a wording fix in one can be missed in the other. The visit printout also builds its clinic header straight from the clinic settings' display name and address, while the profile uses the shared clinic-header resolution. I want both printouts to use the same captions and the same clinic header, so a perio chart looks the same wherever it is printed.

In PatientProfileViewModel, the print path loads the exam, gets clinicName and clinicLine from ClinicHeader.ResolveAsync(_clinicSettings), and then builds a PerioChartLabels inline from seventeen values. These are mostly _loc lookups under "Visit.perio.*" plus "Receipt.date", with "CAL" hard-coded. VisitViewModel builds the same seventeen arguments inline. For the header it reads _clinicSettings.GetAsync() directly and passes DisplayName and Address, falling back to empty strings when settings are null. So the two paths duplicate the captions, and the header may differ depending on what ResolveAsync does beyond reading those two fields. That needs a look, but it is probably more than a plain copy.

I will pull the label construction into one internal static method on PatientProfileViewModel that takes the ILocalizationService and returns the PerioChartLabels. The profile calls it with _loc, and VisitViewModel calls it the same way. Taking the localization service as a parameter keeps the method free of instance state, so the visit view model can use it without holding a profile. A shared type in the export layer would also work. But the labels depend on UI localization keys, and the export project probably should not know about ILocalizationService, so I keep it next to the existing caller. The visit path switches to ClinicHeader.ResolveAsync as well. I need to confirm that ResolveAsync accepts a null _clinicSettings, because the visit view model currently guards that case explicitly.

The argument order has to stay exactly the same, "CAL" included, because PerioChartLabels is positional and a swap would quietly put the wrong caption in the wrong column. A test should check that the method returns the localized strings in the expected slots. It should also check that both print paths hand BuildPdf the same header that ResolveAsync produces, including when no clinic settings are configured.